Several tests repeat the same "File > Save, then File > Open of that file" steps inline, with small differences: one site quietly ignores a failed open instead of failing the test. The round trip should be one shared step that always fails loudly.

Three tests build a MemoryStream, write the current document with Serialisation.WriteProjectFile, then reopen it through Score.Load and IOManager.OpenProject_FromFile. Two of them throw with the failure message if the open returns null. The job == 0 branch of the randomised test does not, so a broken round trip there would go unnoticed. I'll add a static SaveThenOpen to the helper class that already has Load and Bars, probably Score itself. It works on Session.SessionCurrent and returns the reopened Document_Silverlight, so callers can pass it straight to Bars.

The helper always throws when the open fails. That tightens the job == 0 branch, which is the point: a silent null there would hide real serialisation bugs. A lambda-taking helper seems unnecessary. The "x" name and null argument stay as the call sites had them. Afterwards the existing tie and lyrics assertions should still pass. The randomised test may now surface open failures that it used to swallow.